The faction enum's "no owner / no colour" value goes by more than one name. Some code says FWUIFactionColor.None, other code says FWUIFactionColor.Colorless. This makes it unclear whether they mean the same thing and invites mismatched comparisons. I want one spelling, Colourless, used everywhere, including PVPShowSupplyFX's default.

PVPShowSupplyFX.Show loads the halo prefab and builds a sprite name from the prefix "Sprite_war_HaloBuff_". A switch on the faction colour appends to that prefix. Any colour the switch does not handle leaves the bare prefix. The method's optional colour parameter defaults to FWUIFactionColor.None, and its comment refers to None. Elsewhere, TowersManager compares against Colorless, while the tower guide, the achievement and the icon manager compare against None. So "unowned" probably has two names that code has to keep in sync.

I'm settling on Colourless and replacing both names, here and at every call site. Keeping an alias would let the split creep back. In this file, only the parameter default and the comment change. Colourless still falls through to the bare prefix, so omitted-colour callers should get the same sprite as before. That holds only if Colourless takes over None's role, which I still need to confirm. A test should pin down that Show with no colour argument, and with Colourless explicitly, produces the bare-prefix sprite name.